The designer code that builds the default text-box widget is cluttered with explicit casts on every line. Each of the four caption items up-casts the new TextDComponent to CoreComponent, TextComponent or BaseDComponent just to set a guid, font size, alignment or content, and the widget itself is cast to TextBoxComponent before each Items.Add. The result is hard to read and review. The wanted result is the same four items, with the same values, in the same order, added to the same widget, written as plain member access without the noise.

Right now the method creates a textBoxDcomponent and then four TextDComponent instances. Each one gets CreateNewGuid, a FontSize of either 48f or 16f, centered HorizontalAlignment, and a Content of "789", "LOREM IPSUM", "246" or "LOREM IPSUM". Every call goes through a cast to a base type: CoreComponent for CreateNewGuid, TextComponent for FontSize and HorizontalAlignment, and BaseDComponent for Content. Adding each item to the widget goes through a cast of textBoxDcomponent to TextBoxComponent. After that, ComponentData is assigned. The comments say the order of adds decides display order, so each big figure sits above its caption.

Nothing here needs those casts. Up-casting to a base class never changes which member gets bound, as long as the derived type does not hide the member with `new`. That is probably the case for CreateNewGuid, FontSize, HorizontalAlignment and Content on TextDComponent, but I still need to check. Similarly, textBoxDcomponent is probably already typed as a TextBoxComponent or a subclass, so Items is reachable directly. I want to confirm its declared type before dropping that cast.

The alternative the code hints at is to pull the repeated four-step block into a helper that takes a font size and content. That would be shorter, but it changes structure in what should be a pure readability cleanup, and the same cast removal is happening across other designer and data files. I keep it consistent: strip the redundant casts and leave the statement order, the literal values and the final ComponentData assignment exactly as they are.

The edge case is member hiding. If any derived type redeclares FontSize, HorizontalAlignment, Content or Items with `new`, removing the cast would switch the binding to the hiding member and could change behavior without any warning. If the compiler accepts the code and no hiding members exist, the behavior is identical. I also have to keep the four Items.Add calls in their current order, because the comment ties display order to insertion order. Neighbouring files get the same treatment of removing casts that add nothing, such as CreateComponentData in the other widgets and ShowItems calls in the dialogs. Those are separate, mechanical edits.

A test should build this widget and assert that ComponentData holds exactly four items in order. Their sizes should be 48, 16, 48, 16, their contents should be "789", "LOREM IPSUM", "246", "LOREM IPSUM", every alignment should be Center, and each item should have a distinct non-empty guid.